On a fresh install, with no saved food or tent values, both gauges start empty. The first tick then goes straight to the death branch, so a new player dies at once. With nothing saved, the gauges should start full at 75 so a new game can actually be played.

In the initialisation branch, both the food and the tent gauge read their width with PlayerPrefs.GetFloat("food") or GetFloat("tent") and no default. A missing key returns 0, so barWidth starts at 0. The existing comment already says this sends the first tick into the death branch. The fix I want is to pass 75 as the default to GetFloat. I pick 75 because, with nothing saved, the gauges should start full at 75. This fixes only the missing-key case and leaves saved games as they are. I prefer this to seeding PlayerPrefs somewhere else, because the fallback then stays local to where the value is read.

I'll also build rectSize from barWidth instead of calling GetFloat a second time. That way the bar's size and its logical width always match, and the default is written only once. The comment that describes the old behaviour needs updating too. An edge case: a key that was saved as exactly 0 still loads as 0, which is right, since it is a real saved state. A test should clear PlayerPrefs and check that barWidth and sizeDelta.x are both 75 for food and tent. It should also check that a saved value still wins over the default.